The log service code is harder to read than it needs to be. A single log entry is held in a variable named as if it were a collection. GetCategoriasLogs also stores its query in a temporary variable only to return it on the next line. This is a cleanup to improve readability. Behaviour and output must stay exactly the same.

The loop builds LogsLista. For each item from GetLogs() with a non-zero Id, it calls DevolveTipoObjeto to get an ILogs and reads PrettyPrint() and Accao from it. That local is called "logs" even though it is one object, which sits awkwardly next to LogsLista and the Models.Logs type. Renaming it to "log" makes the singular meaning plain. GetCategoriasLogs assigns its LINQ chain to loadedAssemblies and then returns it. That name is misleading, because the value is a sequence of Accao strings, not assemblies, so returning the expression directly is clearer than renaming the variable.

Neither edit changes behaviour. The query stays lazy and returns the same IEnumerable<string>, and the loop still sets the same fields. The rename is local to the method, so nothing else refers to it. A test can confirm that GetCategoriasLogs still yields one Accao per ILogs type with a parameterless constructor. It can also confirm that the list's PrettyPrint and Accao values still match what DevolveTipoObjeto gives for each item.